The JavaScript name-tree entries in our PDF library expose their entry name and their script dictionary through properties whose names say nothing about what they hold, so the code that keeps the flat name/value array in step reads as nonsense. Give these two accessors names that describe the entry's key string and its underlying dictionary, and keep behaviour exactly as it is.

Today the collection builds itself by walking namesArray in pairs. For each pair it casts the value to a PdfCosDictionary, wraps it in a PdfJavaScriptBlock, assigns the name string to OrderPlugin, and calls base.InsertItem at i / 2 so the pair does not get inserted into namesArray a second time. The InsertItem override, in its else branch, puts OrderPlugin at index * 2, and then, outside that branch, puts DetachMenu at index * 2 + 1, keeping the name-then-value order. SetItem overwrites both slots the same way and, unlike InsertItem, does not check for duplicates. Nothing is broken here. The trouble is that OrderPlugin is really the entry's key and DetachMenu is really the block's dictionary, and a reader cannot tell that.

I am doing a pure rename to Key and CosDictionary rather than adding wrappers or aliases, so the pairing arithmetic and the SetItem behaviour stay exactly as they are. The properties are declared on PdfJavaScriptBlock, so they have to be renamed there. Every caller has to follow. One annotation file reads managerInstance.DetachMenu[PdfNames.JS], and it probably has to read CosDictionary instead, but I still need to check which type that instance is. A test should build the collection from a names array, insert at a middle index, and replace an item. It should then confirm that namesArray keeps the name at index * 2 and the dictionary at index * 2 + 1.